The UI test helper that drives an export always logs in as alice, so no test can export a different mailbox. We need to export as another account, such as bob, whose inbox has a message with quotes in its subject. That lets us check that CSV columns stay aligned.

Right now Export builds its script from the fixed Login string. It adds the options, clicks StartEmailBk, chooses the format in Tab2Combo, and browses to a "backup" folder under Home. Then it starts the backup, waits up to 120 for StopButton, answers the alerts, shows Tab4Table, and returns the single run folder. Because Login is hard-wired, a CSV test can't point the export at bob's inbox, where it can plant a subject with embedded quotes.

I'll add an optional login parameter that defaults to null and falls back to Login, so existing callers stay as they are. A separate helper or a settable property would duplicate the script or leak state between tests, so I'm not doing that. The caller can build bob's login by swapping the account and password inside Login. One edge case: the destination is still the shared "backup" folder, and the return value uses Single(). So each call probably needs a fresh App or Home, which I still need to confirm. The test should pin down that the exported CSV holds "Say hi to Bob" with the quotes dropped and the columns in place.